When the driver reports an error (such as a refused device revision), its message window takes over the GUI thread until the user dismisses it. Anything else queued on that thread waits, including work from the thread that created the DTM. This matters because the error window asks no question. It should appear on the GUI thread and be closable by the user, without holding that thread up. The test should pin this down.

The error-message method in the user-interaction region already logs the text and is posted to the GUI thread. It then calls MessageBox.Show, which runs its own modal loop and does not return until the box is closed. The region comment says which calls are posted and which wait, but not that an error window still blocks. The test works around this. Its Application.DoEvents inside SpinUntil runs the posted call and does not come back until the box is closed, so it starts a WinForms timer. The timer's Tick runs inside the modal loop, finds the "DeviceDriver" form that is on this thread, and closes it. Owner tricks or a different MessageBox overload would all stay modal. So the error window becomes a plain form made with Show. Its caption is moduleID, a label holds the text, and an OK button closes it and is the AcceptButton. The logging stays as it is, and the region comment should say that windows which answer nothing don't hold the GUI thread.

The test then drops the timer. The spin loop pumps messages and looks in Application.OpenForms for the "DeviceDriver" form directly. It asserts the form has no InvokeRequired, meaning it lives on the thread that created the DTM, then closes it and checks that FFIdentCheckResult reads "4". If the window were still modal, the loop would probably stall inside DoEvents, so the test captures the non-blocking behaviour.